Every place that sets an appointment's price from the configured default explicitly casts Define.Options.Price to decimal, even though the value can be used as it is. These redundant casts clutter the code. They should go, with behaviour unchanged, including the related test assertion.

When a new appointment is created, both in the handler for a selected calendar date and in the one using monthCalendarAppointment.SelectedAppointments[0], the code assigns appointment.Price = (decimal)Define.Options.Price. The same cast appears in other places that build appointments, in another assignment of appointment.Price, in a constructor argument of the main form and in a test assertion. This only compiles without a cast, and keeps the same value, if Price on the options is probably already decimal or something that converts to it implicitly. In that case the cast is noise and invites the reader to think a real conversion is happening. The fix I prefer is to drop the cast at every use, not to change the option's type.

I will remove it in both handlers here, in the other appointment-creation sites, and in the test's Assert.Equal, so the test still checks that a new appointment gets the configured default price. I also want to confirm the option's declared type before relying on this. The unneeded Workbook cast on Workbooks.Open is the same kind of cleanup.